Work orders sent from a device set to a non-English culture, such as German, carry request dates whose month name and AM/PM marker follow the device's language. The server expects English text. Separately, area function descriptions and Appa space type keys never load from the feed. Dates should always go out in English, and both columns should be read. Tests should cover all of this.

The serializer in EvriDor turns DateTime values into UTC text with the pattern "MMM d, yyyy hh:mm tt" and no format provider. "MMM" and "tt" therefore take the current culture, and its own comment admits that for "MMM". On a de-DE device, March and the afternoon marker come out in German wording, so the server probably cannot parse them. The fix is to pass CultureInfo.InvariantCulture to that ToString call and keep the pattern exactly as it is. I prefer that to switching to an ISO round-trip format, because the receiving side already parses this text. In the test I swap CurrentCulture to de-DE inside try/finally so no other test is affected, then assert on the exact string "Mar 5, 2024 03:40 PM" for 15:40 UTC.

The two feed problems are typos. MIVATIXArea maps FncDescription to "fnc_descriptoin", and MIVATIXAppaSpaceType declares its primary key as "apwn_pk" when the feed sends "apwa_pk". I correct both names. The test feeds a JObject through SetValuesFromFeed and checks that FncDescription reads "Office" and that the space type's Id is 5. This pins the corrected column names so they do not drift again.